The battery serial shown in the serial text box is typed in by hand, separately from the preset frame that is actually transmitted, which carries the serial as ASCII in bytes 8 to 18. If someone edits the frame, the display silently drifts from what goes on the wire. The shown serial should always come from the same bytes that are sent.

At the moment updateBattSerial writes the literal "HQ2023TESTR" into tbSerial. Separately, transmitPresetChanged builds a local 22-byte array whose bytes 8 to 18 hold that serial in ASCII. Only a comment ties the two copies together. I want one source of truth. I'll move the frame into a static readonly byte array next to transmitPresetChanged. updateBattSerial will then decode 11 bytes from offset 8 with Encoding.ASCII, and I need to check that System.Text is imported in this file.

transmitPresetChanged passes buf to calcCRC with length 21, and that probably writes the checksum into the buffer. So the transmit path must clone the shared array instead of using it directly. Otherwise the CRC bytes would build up in the shared frame across sends. Marking the array readonly only fixes the reference, not the contents, so nothing else may write into it. The 21-versus-22 length quirk noted in the existing comment stays as it is. A test should check two things: that tbSerial equals the ASCII decoding of bytes 8 to 18 of the sent frame, and that calling transmitPresetChanged twice produces identical frames and leaves the shared frame unchanged.